Every repaint of the tree leaks GDI objects. PaintTree makes a new Graphics over the bitmap each time, and drawCircle makes two new Fonts for every node, but the old ones are never released. In a program that animates and repaints often, handles pile up until drawing fails. Repainting should let go of whatever it replaces.

Right now PaintTree assigns a fresh Graphics.FromImage(bmp) to gTree without disposing the previous one. That previous one is probably the one modtagGUI created, or the one from the last paint. drawCircle swaps drawFont for an Arial 12 and then an Arial 8 on every node, dropping each old Font. Only the finalizer would ever free them, so handle use grows with the number of nodes times the number of repaints. The smallest fix is to dispose the old gTree and the old drawFont just before each reassignment. Caching the fonts as long-lived fields would be tidier, but it changes more code. Because the fields are reassigned right away, nothing touches a disposed object. The edge case is PaintTree running before modtagGUI. gTree would then be null and would throw, so I'll note in the comment that modtagGUI must run first. drawFont also has to be non-null on the first drawCircle call, which I still need to check in the constructor or modtagGUI.

For the test, I'll use reflection to grab the gTree and drawFont instances from before PaintTree on the existing layout tree. After painting, calling Clear on that Graphics and ToHfont on that Font should both throw ArgumentException, which shows they were disposed.